When a session is saved as a new session under a new path, the copy comes back in state New, even though the file just written is its own. Its tab then treats it as unsaved: it asks for another name instead of saving to that file or running from it. The copy should count as loaded from the file it was written to, while still being a fresh, not-run session.

Today SessionSaveAsNew builds the copy with CreateNewCopy, sets its Name and loaded path, and calls Save with keepState: true. That flag skips the one step in Save that marks a session as Loaded and clears NotSaved, so the copy keeps state New. That is the cause: the path is set, but the state still says the session has no file of its own. The flag exists only for this caller, so I remove the parameter and let Save always apply (State | Loaded) & ~NotSaved. A special case just for Save As New would keep a flag that nothing else needs.

The copy still has a new id, no run data, no signatures, and IsExecutingOrExecuted is false; only its state changes. The source session is not touched. I update the summary comment to say the written file is the copy's own file. In the test I expect SessionState.Loaded together with the name "Again.skax", the new path and false, and I keep the checks that measurement values and signatures are empty.